The module that holds the shared database passwords and connection setup is being renamed from dorlelio to pms, and its helper references are renamed to match. Module10 still reads the passwords through the old module name when it copies data from an ACCDB or MDB source and when it builds the list of candidate passwords. That code needs to keep working under the new name so the project still builds.

In Module10, the copy routine chooses the source password by database type. For ACCDB it uses the caller's sourcePassword and falls back to dorlelio.D_pwd when that is empty. For MDB it always uses dorlelio.D_pwdOD. It opens the destination .accdb with dorlelio.D_pwd. The candidate list further down is built from D_pwdOD, D_pwdODAccdb, D_pwd and D_pwdNW, all read through dorlelio. Now that the partial module is declared as pms, every qualified dorlelio reference stops resolving. Leaving them in place would break the build.

I am only changing the qualifier to pms, keeping the same members in the same order. The fallback logic, the read-only source open and the order in which candidates are tried stay exactly as they are. Dropping the qualifier would probably also compile, since module members are usually visible without it. I keep it explicit anyway, to match the other file, which writes pms.D_pwd in the ODBC string. It is worth searching the rest of the project for leftover dorlelio, DorlelioUtl and DorlelioCon references. A test should check that an ACCDB copy with an empty password still falls back to D_pwd, that an MDB copy uses D_pwdOD, and that the candidate list still skips empty and duplicate values.